The fuel-tank input control has two visible faults. Scrolling the mouse wheel once while the pointer is over its number box changes the value by two steps instead of one. And once the control is on a form, the up/down arrows and the units label can end up past its right edge, clipped or hidden. One wheel notch should mean one step wherever it happens, and every part of the control should stay visible inside it.

Stav_MouseWheel currently handles MouseWheel from txtStav, pnlPalivomer, pnlStav and lblJednotky. The text box passes each notch it receives on to its parent, pnlStav, so one notch runs the handler twice. The existing test never noticed because it calls the handler directly with a delta of 240 and expects 4 to become 6. I will drop txtStav from the Handles list and let the forwarded notch on pnlStav do the stepping; unhooking the panel instead would lose wheel handling over its own area. The test has to drive the real path: send WM_MOUSEWHEEL (&H20A) with one notch (120 << 16) to the text box through a message helper (Zprava, which I still need to confirm or write), and assert 4 becomes 5. That catches any double stepping.

The layout fault comes from NadrzTextBox_Resize, which lays the children out right to left from the right edge. Resize fires before the children are scaled for the font, and that scaling moves them again, past the right edge. Running the same routine on Layout as well puts them back after scaling, and its SuspendLayout keeps it from feeding back into itself. A new test builds the control with Kapacita 60 on a form and checks that imgUp, imgDown and lblJednotky, mapped through screen coordinates into the control's client space, each fall inside its ClientRectangle, naming the failing part and its rectangle.